The activation request's fields are misnamed, so the code reads wrong. The machine value travels in a field called "notes". A feature-flag number sits in a "maximum activations" field. The second timestamp is called an end date, even though the expiry is carried separately. One comment refers to an "ExpireTime" that does not exist. I want names that match what each value actually is, so the request is understandable and matches the receiving side.

Right now the click handler builds a RequestOptions and puts this.m_pwd into Notes and FeatureFlags.GetInt(384) into MaxActivations. It reads the clock twice, once for StartDate and once for EndDate, and the real expiry, this.m_onlineTime, goes into ExpiryDate. So EndDate and ExpiryDate look like duplicates when the second clock read is really a last-updated stamp. Notes and MaxActivations also say nothing true about their contents. The comment above m_onlineTime mentions ExpireTime, but the property is ExpiryDate. I'll rename the properties on RequestOptions to MachineId, State and UpdateTime. I'd rather do that than add explanatory comments at the call site, because the names are what every other reader and serializer sees.

The rename lives in RequestOptions itself, and every other place that sets or reads these properties has to follow. If the property names drive the serialized field names, the wire format changes too. I still need to check that the receiving side expects the new names, or pin the names explicitly. The two separate clock reads stay as they are, and the comment now names UpdateTime. A test should build a request and check that MachineId equals m_pwd, State equals the flag value, ExpiryDate equals m_onlineTime and UpdateTime is populated. It should also check the serialized keys.